Several accessory placements on walls come out wrong. When a door's height goes down and back up, it should stay standing on the ground at its original height. A window row moved down below its girt with its position control snaps back onto the girt instead of staying where it was put. Dragging the top size handle of an accessory that sits on its girt should keep its bottom in place. Accessories should also never be dropped or copied across a bay's column. Users expect what they set by hand to stay put.

Two mechanisms undo placements the user makes by hand. The girt attachment constraint recalculates the attachment whenever it updates, so a window row stepped down with PositionYMinus is pulled back to its girt. The size handle constraint centres the wanted size on the accessory's current centre and clamps both sides, so for an accessory that cannot be placed vertically, a top handle drag moves the bottom too. I plan to skip the girt re-attachment while the accessory is selected, is not being dragged, and can be placed vertically, because its handles and controls place it then. For vertical sizing of accessories that cannot be placed vertically, I plan to fix the bottom and constrain only the top. Anchoring the bottom is better than clamping the centred result afterwards, because the clamping is what causes the drift.

Column clearance belongs in the dragging validity check. That way drops, copies and moves all reject any overlap with a column in the accessory's inter-girt areas, widened by the accessory forbidden-zone thickness. This changes existing behaviour. In the guides test the door dragged to 3.5 used to be pushed clear of the column by the position control when Properties opened. Now it has to be dragged 0.2 further by hand before the X arrow shows 0.20. The copy test also changes: a third door is now kept at 3.5, and a copy at 4.5 would span the column.

The tests should check several things. A door's height goes 2.20 and back with its y at 1.1, and PositionYPlus still throws. A window row stepped down shows 1.99 and stays there. Dragging the top handle by -0.5 leaves the row at y 2.0.